The private field in ContentBubble that tracks whether a left-button press started on the bubble body is named clickFlag, which says nothing about what it records. Give it a name that states its meaning so the click logic reads clearly, with no change in behaviour.

Right now ContentBubble keeps a private bool, clickFlag. It is set in the left-button-down handling when root.IsMouseOver is true. In OnMouseLeftButtonUp, if the mouse is still over root and the flag is set, the event is marked handled, IsOpen becomes false, and BubbleClicked is raised. After that the flag is always cleared. The doc comment already explains that the flag means a press landed on the bubble body, but the name hides that, so anyone reading the up handler has to look back at the comment. Renaming it to isPressedOnBubble lets the condition read as plain intent. I'm keeping the flag rather than switching to mouse capture or another press-tracking approach, because this is only about clarity.

The field is private, so only the three places in this class use it: the set on button down, the check on button up, and the reset. All three get the new name, and the existing doc comment still fits as written. Behaviour stays exactly the same. A release over the bubble without a press on it still does nothing, and the flag is still reset on every button-up. Existing tests of click-to-close and BubbleClicked should pass unchanged. A useful test checks that a press outside the bubble followed by a release over it does not close the bubble.